BasketItem calls its helper extension methods through long, fully qualified static invocations. That clutters the code and hides the fact that they are extension methods. Please make these calls read idiomatically, with the namespaces imported, while keeping behaviour exactly the same.

Right now BasketItem's RaisePropertyChanged<T> calls SylaTra.Application.Common.Helpers.PropertyNameExtensions.GetPropertyNameFromExpression(this, property) as a static method with an explicit receiver. The quantity text property does something similar. It resolves SylaTra.Localization.Interfaces.ITextProvider from Ioc on every read and passes it, fully qualified, to TextProviderExtensions.GetText<BasketItem> along with "BasketQuantity" and Quantity. Both work, but the namespaces are spelled out in place and they are noisy.

I'll add using directives for SylaTra.Application.Common.Helpers and SylaTra.Localization.Interfaces. Then the property-name call becomes this.GetPropertyNameFromExpression(property). I keep "this." explicitly, because an extension method needs a receiver expression. The GetText call keeps its static form with short names, so the Ioc resolution and its arguments stay untouched. Nothing else should need to change. I should probably check that the new usings bring in no conflicting type names, such as another ITextProvider or TextProviderExtensions. No new test is needed, but the existing property-change notification and the BasketQuantity text should still pass.